The Oz component's public types still carry stray "2" names (OzConnection2, OzAlbum2, OzAsset2, OzCatalog2), and the two partial declarations of the connection class disagree on accessibility. Callers such as a test project cannot reach the component under the names they expect: OzConnection, OzAlbum, OzAsset and OzCatalog. Album and asset paging is also hard to follow or check. What I want is one public OzConnection that loads album pages, asset pages and asset files reliably. A failed page or download should still reach listeners, as an empty page or a null path, so the UI never waits forever.

Right now this part of the class is declared `internal sealed partial class OzConnection2`, while the other partial declares it `public sealed partial class OzConnection2`. Every handler here works in terms of OzAlbum2, OzAsset2 and OzCatalog2. The test code that has to drive the component calls OzConnection.GetInstance() and takes IDictionary<string, OzAlbum>, OzCatalog and OzAsset from the events, so the names have to become the plain ones. The class needs to be public in both partials, since IOzConnectionClass is implemented here and outside callers need the type. Most of the work is a mechanical rename: the casts on stateInfo["albumItem"], the dictionaries in the album-info handler, ParseForAssetInformation, and the six GetCatalogDictionaryN helpers.

The harder part is HandleLoadAssetsInAlbumOzResponse and HandleLoadAssetOzResponse. Each one only fills a struct (AssetListLoader or AssetFileSaver) with Owner, response, stateInfo and an AsyncVoidMethodBuilder, sets State to -1 and calls Start. The real logic sits inside those state-machine structs, where nobody can read or check it. I could keep the structs and just rename them. I would rather write both handlers as ordinary async void methods, so that the behaviour is visible and can be pinned down.

The asset-page handler reads the page and parses the asset group into a dictionary. It stores the album's next-page link on the album item, then writes the assets and the updated album to the database off the calling thread. It always notifies listeners with the page number, so an unreadable page reaches them as an empty dictionary. I'm adding a matching album-page handler. It loads the catalogs from the DB and parses the album group, building each album's asset URL from mAPIRootURL plus the "/rels/assets" href. On page 0 it first adds a default album keyed catalogId + "default", which carries the catalog's name, times and AssetUrl. Then it saves the catalog's next AlbumUrl, but only replaces the stored URL when there is a next link (`?? catalog.AlbumUrl`). If the catalog is missing from the DB, listeners also get an empty page.

Both page handlers share the same preamble, which I'll factor into two helpers. ReadOzPage returns null for a missing response or when checkForOzError fires. Otherwise it parses content.Substring(13), the same prefix skip the album-info handler already uses. NextPageUrl returns null when the page has no links object or no "next" entry. One edge case is that an asset page without a next link sets the album's NextUrl to null. That is deliberate: it marks the last page.

For the file download, I write the body into ApplicationData.Current.TemporaryFolder under stateInfo["fileName"] with ReplaceExisting, so a re-download overwrites the old file. NotifyLoadAssetCompletion then gets the file path, or null when the response is missing or not a success status. The album handler passes a Dictionary<string, OzAlbum> to NotifyLoadAlbumsInCatalogCompletion, but the overload in this file takes IDictionary<string, OzAsset> and fires the asset-list event. An album overload that raises the album-list event probably needs to exist alongside it, and that still needs a look. The other partial and the delegate declarations also have to move to OzConnection and the new names, and its event invocations have to go through EventRegistrationTokenTable. DBManager needs AddAlbumListToDatabase, UpdateCatalogAlbumUrlInDatabase and UpdateAlbumNextUrlInDatabase.

Tests should sign in, then check several things. Album page 0 starts with the "default" album for the seeded catalog. Later pages omit it. A page past the last one comes back empty. The asset count events fire for the right album id. A loaded asset yields a path inside the temporary folder, and a failed download yields null rather than hanging the wait.